Attribute modifiers need two more modes, a flat offset and a ratio of the unmodified base value, so that attributes such as defense can be adjusted this way. Right now the modifier's apply step has no handling for these modes, so such modifiers cannot take effect.

The modifier's apply method first returns the value untouched when Inactive is set. It then branches on Mode. Increase adds AttrValue, Decrease subtracts it, and PerIncrease scales by the unmodified base value rather than the running value. The new BaseOffset and BaseRatio values are being added to eAttrModifyMode, and nothing in this method recognises them yet. BaseOffset has the same arithmetic as Increase, and BaseRatio has the same arithmetic as PerIncrease. I can add each one as an extra condition on the existing branch instead of writing separate branches that repeat the same maths. A distinct mode name is probably still worth having, because callers or data may need to tell these apart.

A test should pin down defense at base 50. A BaseOffset of 10 plus a BaseRatio of 0.2, which adds 0.2 × 50 = 10, gives 70. A Min of 65 caps that at 65. After the ratio is recycled and removed, the value should be 60. Attack modifiers and the base values should stay unaffected.